Attendance import from text files reads date/time values with whatever culture the machine happens to use. When the device's export format differs from the local settings, timestamps get misread (day and month swapped, for example) or rejected. Users need to state the exact date/time format of their source so imports read it consistently.

Right now the import loop splits each line by `TextColSeparator`, checks that the code column is numeric, then runs `DateTime.TryParse` on the date/time column. That call follows the current culture, so a file such as "03/04/2024" means different dates on different PCs. Worse, ambiguous values do not fail; they go through silently with the wrong date. The settings already hold `TextDateTimeFormat`, so I'll parse with `DateTime.TryParseExact` against that format. I'll use `DateTimeFormatInfo.InvariantInfo` so the culture no longer matters, and `DateTimeStyles.AllowWhiteSpaces` so padded fields are still accepted.

An exact parse needs a format, so the validation guard at the top has to reject an empty or null `TextDateTimeFormat`. It will show the same "settings not defined correctly" warning and return, just as it does for a missing separator or column. Lines that don't match the format still go to `importLog` with the existing "Date/Time value not valid" message. A test should cover three things: a value that fits the configured format, a culture-ambiguous value read the same way regardless of thread culture, and a value with a mismatched format being skipped and logged.